The main window gives no way to open the full text-processing settings dialog. The ribbon exposes only some of the options. The digest server address and port are read from the options file once at startup and can't be changed from inside the app. I want a Settings button on the ribbon that opens the settings dialog, filled in with the current ribbon settings and server connection. If the user presses OK, the ribbon should show the new settings, the server choice should be saved, and the next digest should go to that server without a restart. Cancel should leave everything as it was.

Right now the MainForm constructor loads a ClientTCPConnectionSettings from OptionsFilePath, falling back to a default instance if nothing loads. It builds a TCPDigestTransport from that object's ServerAddress and PortNumber and assigns it to proxyProcessorAsync.Transport. The settings object is a local and is dropped after that. Nothing later in the form can tell which server it is talking to, and nothing can point the transport somewhere else. The ribbon's text settings go through settingsSyncManager. GetTextProcessParams builds a TextProcessParams from the view, and SetTextSettingsToView presumably pushes one back into it.

The dialog I want to reuse, TextProccessParamsForm, already has TextProcessParams and TCPConnectionSettings properties. It needs the current connection handed in and a possibly new one taken back out. So the connection has to live as a field, connectionSettings. Once it is a field, the "remember it and build the transport" step is needed in two places, startup and after OK. I'll pull that into a small SetConnection method so the two paths can't drift apart. I considered rebuilding only the transport inline in the click handler, but then the field and the transport could disagree. Reloading from the file after saving would work too, but it is an extra disk round trip for a value I already hold.

The handler, settingsButton_Click, opens the form in a using block. It seeds the form with GetTextProcessParams() and connectionSettings, and returns early unless ShowDialog returns OK. That keeps Cancel a true no-op. On OK it pushes the dialog's TextProcessParams into the view through settingsSyncManager, saves the connection to OptionsFilePath, and calls SetConnection. I save before switching so that a failing save surfaces before the connection changes. The new transport only affects the next digest. Replacing Transport while a request is in flight needs a look in ProxyProcessorAsync, but I won't change that here. The button goes on the profiles bar next to the keyword and stop-word buttons, using the main-settings icon.

Other pieces have to keep up. The settings only round-trip if every ribbon control takes part in the sync. RibbonKeywordsControl has to implement ITextSettings so that KeywordsNumber (0 meaning automatic) and DetectSetExpression flow both ways. Without that, OK would quietly drop those values. The template panel's save should store the current template's settings rather than a fresh TextProcessParams; that is the same kind of fix. The test helper CloseWhenShown needs an overload that closes a dialog with a chosen DialogResult, so a test can press OK and not only Cancel.

Edge cases: a missing or unreadable options file still falls back to a default connection, because the null-coalescing expression moves into the SetConnection call unchanged. If the user presses OK without touching anything, the same settings are re-applied and the same server is written back, which is harmless. A keyword count of 0 has to come back as "auto" rather than as a zero in the numeric box.

Tests should pin down three things. First, the dialog gives back exactly the TextProcessParams and connection it was handed; comparing ToXmlString output catches any field a page drops. Second, invoking settingsButton_Click and cancelling leaves the ribbon settings equal to what they were. Third, with OK and a dialog set to port 4321 and an OCR-only setting, the ocrOnly check box ends up checked, KeywordsNumber reads back as 9, the transport's PortNumber is 4321, and reloading the options file gives 4321. That test must restore or delete the options file afterwards so it doesn't leak into other runs. It is also worth checking that the network page's test-connection action reports either the server's details or the error.